Stars earned while offline never reach the server, and the device and server can drift apart on the star total. Once connected, both should count one number: stars saved on the device should become the server's count. Any change the server makes to stars after spending or rewards should then show up on the device and persist across restarts.

Right now OFF_Save only writes "OFF_gem" and sets INVEN_GEM locally. Nothing tells the server, so an offline-earned total is lost the next time the player logs in, and server-side changes such as a claimed rank reward never update OFF_gem. My plan is to send a VALUE_SET for "gem" whenever a gem total is saved while connected. I also want to replay the stored OFF_gem right after a LOGIN or SOCIAL_LOGIN goes out, but only when that key exists, so that a fresh install does not push 0. After a non-INVEN_NOW inventory reply I request the money balance, and I write that server number back into INVEN_GEM and OFF_gem.

This changes what the ranking test expects. The device starts with 90 saved, the login pushes those to the server, and the 400-star reward lands on top of them. So the test should pin 490 on the device, 490 on the server account, and 490 after an online restart.